The default tenant id is read from the loader's Utilities class throughout the hierarchy code, even though it is really an access-control concept. As a result, the hierarchy code depends on Utilities just to learn which tenant counts as the default. It should take the value from the shared tenant definition instead, so that every component agrees on a single source for it. The existing behaviour must stay as it is.

Today several checks compare a tenant id against Utilities.DefaultTenantId. These are the IsDefaultTenantAndSites computation, which excludes area code G; the SetIsDefaultTenantAndSites call when the area code is NotSet; and BuildCommonObjectName, which prefixes "T{id}_" and upper-cases the name for non-default tenants. A related loader class uses the same constant in CalledFromSetup and in SetTenantId's "tenantId >" check. I want every one of these to read workplace.AccessControlCommon.Tenant.DefaultTenantId. I'm writing it fully qualified rather than adding a using. Another file already aliases that namespace as Common, and adding a using here could introduce name clashes. A blanket using might also pull in Tenant ambiguously.

The comparisons stay exactly as they are, both the equality checks and the greater-than in SetTenantId. The one thing that matters is that the two constants currently hold the same value, and that needs checking before anything else. I also need to look for remaining references to Utilities.DefaultTenantId elsewhere. Tests should pin down that BuildCommonObjectName leaves the name untouched for the default tenant and returns "T3_NAME" for tenant 3. They should also cover IsDefaultTenantAndSites being false for area code G and true otherwise for the default tenant.